When the player's army has no units, for example a battle fought with spells alone, the bottom units panel can still show unit buttons left over from an earlier setup. It should be empty instead, and the units tab must still size and open cleanly. The spells container should be sized the same way as the units panel.

Today SetUnits clears cUnits only inside the branch where plrs[0].unitsList.Count > 0. When the list is empty, the method skips the clear, so the old buttons stay in the container and the panel shows an army the player does not have. I am moving the clear ahead of the count check so the container is emptied on every call. With that in place, cUnits can really be empty when the units tab is clicked. The tab handler measured its width with Children.Last().Right, which throws on an empty container, so it needs a LastOrDefault fallback at the same time.

In the spells setup, cSpells.W is taken from the last child's FinalRight. The units panel measures with Right, so I am switching the spells width to Right to match. I have not confirmed how FinalRight differs from Right, and that still needs a look. Tests should cover three things: calling SetUnits with an empty unitsList after a non-empty one leaves cUnits with no children, clicking the units tab then does not throw, and the panel is at least as wide as the tab buttons.